The settings screen opened from the HUD shows nothing useful. It has no sound or music volume sliders, no language choice, no Play Games sign-in, sign-out or achievements, and no Facebook sign-out. Players need those controls to appear inside the screen's view whenever it opens.

The host's scene setup already moves "placed" parts into the panel of their owner, using the Placed table of (owner type, part field, panel field) entries. The alliance view's tab bars and chat preview go this way, and so does the outpost screen's start button into its "view". The settings screen ARF now carries its view as an LRA plus sliders and XHA buttons in serialized fields. Those controls still need to sit under that view so they show and hide with it, since GMA and QMA only toggle view.gameObject. The simplest fix is to add an ARF entry pointing at "view" for each of soundVolume, musicVolume, language, playGamesSignIn, playGamesSignOut, achievements and facebookSignOut, and to widen the comment. Hand-placing them per screen would repeat the mechanism that already exists.

The placing loop also has to activate each moved part. Otherwise a part that starts inactive stays hidden even when its panel is shown. That changes the loop for the existing entries too, which probably is intended.

A test should open settings from the HUD and check the sound slider is active in the hierarchy. It should check the sliders write JRF.LA and JRF.QA, that the language and Play Games buttons act, and that the title bar's close leaves the screen.